While a method runs, the current action's run time is not kept in step with what the instrument is doing. During a move to a sample position it does not reflect the move's duration, and when no countdown starts an older value lingers. The displayed or tracked time for each step should match the action actually under way.

In the method-running loop, when a step starts a countdown it resets _countdownStopwatch and calls StartCountdown. When that branch isn't taken, nothing touches _currentActionRunTime, so whatever the previous action left there carries over. In the move-to-start section, I compute the holder coordinate via InstrumentHelpers.CalculateSampleCoordinate and get moveTime from _stepTimeCalculator.GetLongestAxisMoveTime, but I only store it in _moveTime. Anything reading _currentActionRunTime during the move therefore sees a stale number instead of the move duration.

The fix is local. In the else branch of the countdown check I zero _currentActionRunTime. In the move block I set it to the same moveTime I already assign to _moveTime, so I don't call the calculator a second time. I keep _moveTime as it is because other code probably still reads it; that needs a look. A test should run a step that doesn't start a countdown and check the value is 0. It should also check that during a move to start the value equals the longest-axis move time for that holder position.